The delivery tests pass even when the app shows an error dialog while finishing or closing a loading list. They would not notice such a dialog, or would hang on it. They also leave forms open, which can affect later tests. The "already delivered" scan only runs when no list is open, so it does not show that a delivered list is kept out of an open session. The wrong-tour checks on the kollo screen never confirm that nothing gets booked. I want the tests tightened so each of these cases fails when the app misbehaves.

The tests drive the forms directly through Stand.Scan and Stand.Klick and answer expected dialogs through Stand.BeiDialogen. Three steps end a loading list: the last quantity scan, btFehlmenge and btBeenden. None of them checks whether an fError window popped up along the way. The tests check that the form is disposed and that the list is marked as delivered. A fault reported through fError would go unnoticed. One test already deals with a similar question for Info.fArtikelbild. It starts a WinForms Timer that looks through Application.OpenForms every 50 ms, closes any match and records that it saw one. That is the right tool here too. Because the timer ticks inside the modal loop, the dialog gets closed and the step returns instead of blocking.

Rather than copy that block three more times, I'll lift it into a small generic static helper. It takes the step as an Action, is constrained to Form, and returns whether a window of type T appeared. The fArtikelbild test then becomes one assertion. Each end-of-list step gets wrapped in Assert.False on fError.

Scanning Application.OpenForms creates a new dependency. Every form a test leaves open stays in that collection and can confuse later tests. An fError that is still open from an earlier test would be reported as if the current step opened it. So the tests that currently stop with the form still shown now close it at the end. That covers the repeated-article test, the kollo-scan test, the unknown-list test and the tour-wagon test. Inside the Fehlmenge dialog handler, btWeiter_Click may leave the dialog open. I close it there if it is not yet disposed, so it cannot linger.

The unknown-list test currently scans the delivered list LL09 first, while nothing is open. That only proves the message text. If the app wrongly let LL09 in, nothing more would happen, or it might go straight to delivery and the form would close. I'll move that scan after LL02 is open and its duplicate has been rejected. Then a delivered list that gets through would visibly disturb the open session. The check on edNextSellplatz afterwards confirms the session is unchanged. I'll leave a short comment so nobody moves the scan back.

In the tour-wagon test, the wrong-tour and wrong-carrier scans use DK0302, and the same document is then booked successfully. After that, nobody can tell whether the failed scans booked anything. I'll use DK0101 for the failure path. The expected Meldungen change to LS 2026-0101 Kollo 01. Then I assert that the Kolli of document 0150000000DK01 are empty. After that I close the form and open a fresh one for the DK0302 success path. The success path still expects "Alle Kollo wurden gescannt!", kolli 01 and 02 on DK03, and "Scan Etikette".

An edge case I need to watch is that the helper reports any window of the type, not only one the step opened. That is why the cleanup matters. Also, the timer is disposed when the using block ends, so a dialog that opens after the step returns is not caught. That is acceptable, because these steps show their dialogs synchronously. Pinned down afterwards: no fError at any of the three delivery endings, no fArtikelbild when the same article is rescanned, a delivered list rejected during an open session, and no kollo booked on a tour or carrier mismatch.